While the "Programm beenden?" question is open on the main screen, pressing the Android back key should do nothing. It must not close that question, and it must not close the main window underneath. The user should only be able to leave the question by answering "Ja" or "Nein". The existing quit test should also prove this.

The test QuitAsksFirst taps btClose and expects "Programm beenden?". Then it taps "Nein" and expects to be back at FormMain. Then it taps btClose and "Ja" and checks that WindowStack.Windows is empty. It never presses back. So the confirm dialog's handling of the back key is untested, and so is the main form's handling of back after "Nein". If back is treated as dismissing the dialog, or it falls through to the form, the app could close a window without the user confirming. That is what the user sees as wrong.

I will add a "back" step after the first btClose tap and after the "Nein" tap in the existing test and rename it to QuitAsksFirst_TheBackKeyClosesNoWindow. I am not writing a separate test, because the flow is the same. After back, the question must still be open, and FormMain must still be on screen after "Nein" followed by back. The app code that decides what back does for the dialog and the main form still needs a look, and it probably has to consume the key there.